The server-save tests only exercise the logic directly: they start a game, travel, save, delete the local save and reload. Nothing checks that a game launched the real way, through the host, reaches the home scene, plays against the server rather than local state, and gets its progress back from the server once the local save is gone. Add coverage of that path. Also fold the two tests that restore a full save and a delta into one scenario, since the delta case already covers the full save. Tests must also leave no host running after they finish.

Right now this test class has two server-save facts. One sends a save of three travels and reloads it after the local save file is deleted. The other sends a save of one travel, then a delta, and reloads and expects three. Both call StartGame and Travels directly, so neither goes through the host that a real launch uses. The second test already passes through the full-save path before it applies the delta. I'll merge them into one fact whose name says a save and then a delta come back after the local save is gone, and drop the first.

What's missing is the end-to-end path. I'll add a fact that starts the server, calls StartHost, and waits until the active scene is SceneNames.HomeScene. It then asserts UnitySharedLogic.UseLocalState is false, adds 120 exp through ExperienceModule, and calls SaveToServer. Next it stops the host, deletes UnitySharedLogic.SavePath and starts the host again. After reaching home a second time, it asserts UseLocalState is still false and GetXP returns 120. That pins down three things: the host really reaches home, it runs against server state, and the progress survives the loss of the local file. The XP value is a simple number to check and should not depend on travel routes.

For the wait I'll add a small RunUntilScene helper that wraps the existing RunUntil with a SceneManager.GetActiveScene().name comparison. That needs the UnityEngine.SceneManagement and ConcreteSharedLogic.Modules usings. Other test classes, such as GlobalMapTests opening the world map through the host, probably lean on the same kind of wait, so the helper's shape should stay the same everywhere.

The edge case that matters is teardown. A test that fails partway could leave the host running and pollute the next test in the Engine collection. So Dispose calls StopHost before it stops the server, and it runs alongside the existing deletion of the config and save files. StopHost has to be harmless when no host was ever started, because the older tests never start one. That still needs a look in TestGame.